The test helper that stands up a door session should hand the door its connection the way a real BBS does. A BBS leaves that descriptor inheritable by the door's child processes, such as a file-transfer program. Today each transfer test has to remember to mark the descriptor inheritable itself. A test that forgets behaves unlike production.

The loopback connection setup is also written twice. The session helper has one copy and the file-transfer tests carry their own. Session setup should match a BBS by default, and the loopback wiring should be shared.

DoorSession's constructor builds a loopback pair with a TcpListener and stores the client as Caller. It takes the accepted socket's handle and marks the SafeHandle invalid so the door owns the descriptor. Then it writes a door32 drop file naming that handle and calls Door.Startup. The descriptor keeps whatever close-on-exec state .NET gave it, which is probably close-on-exec on Linux. Because of that, FileTransferTests calls its own Inheritable helper on Door.DropInfo.SocketHandle after creating a session. That helper is an fcntl F_SETFD with 0. Those tests also keep a separate private Connect that returns two raw Sockets.

I'll move the inheritability into the session itself. Right after invalidating the SafeHandle, I call fcntl(handle, F_SETFD, 0) through a libc DllImport and assert it returns 0. That way a failure shows up at setup, not as a confusing transfer timeout. Clearing FD_CLOEXEC outright is fine here because it is the only descriptor flag. Doing it in the constructor, instead of keeping a per-test helper, means every session matches a real BBS hand-off and no test can forget it. I'll pull the listener/accept sequence out into a public static Connect returning (Socket Door, TcpClient Caller), and the constructor will use it too.

The other file then drops its Connect, its Inheritable helper and its fcntl import. Its Inheritable calls go away. Its raw-socket and stdin/stdout tests call DoorSession.Connect and pass caller.Client to Rz, since the caller is now a TcpClient. The existing SexyZ tests on the door connection should still pass without their explicit Inheritable call. That is what proves the session now hands over an inheritable descriptor.